Terminal usage values are spelled inconsistently across the VI Dfir plugin node definitions. Some files say RecommendedTerminal, RequiredTerminal or OptionalTerminal. Others say TerminalRecommended, TerminalRequired or TerminalOptional. Anyone reading or writing a node's terminal table has to remember which spelling is in play, and that is noise. The goal is one short, consistent set of names for required, recommended and optional usage, used everywhere terminals are declared or their usage is changed at runtime. This includes this attribute node's static terminal list and its all-attributes mode. Node behavior must not change: each terminal keeps the same usage level it has today.

This node declares a static array of CommonPluginNodeTerminalInfo entries. "variant" is the only required input. error in, name, default value, and the four outputs (error out, value, found, variant out) are recommended. Later, when the node is in all-attributes mode, NameTerminal.Usage is set to recommended again at runtime. Every one of these uses the RecommendedTerminal / RequiredTerminal spelling. Sibling nodes in the same namespace use TerminalRecommended / TerminalRequired / TerminalOptional for the same idea. That redundant suffix or prefix, spelled two ways, is what we want to get rid of.

The fix is to move everything onto the plain names Required, Recommended and Optional on TerminalUsage. I could keep one of the existing forms, or add aliases so both spellings keep working. Aliases would leave the inconsistency in place, though, and every declaration reads fine without the redundant word. So I'll rename everywhere in one sweep. That covers the waveform attribute node, which also drops DefaultValueTerminal and NameTerminal to optional in all-attributes mode. It also covers the volume-info node, the VI-reference terminal helper, the string-search node, the enqueue node, and the rest of the callers. The enum's own definition presumably needs the new member names. I still need to check whether it lives here or in a shared assembly, and whether any serialized or persisted form stores the old names as text.

The important edge case is mapping each value one-to-one. RecommendedTerminal must become Recommended, not Optional. The runtime reassignment in all-attributes mode has to keep its exact target too: recommended here, optional in the waveform node. Nothing else about these terminals changes, including names, directions, data types and ordering. A build catches any missed caller. A test should assert each terminal's usage in both the normal and all-attributes configurations, so a wrong mapping can't slip through silently.